The test helper `On(Action)` runs an action and then pumps messages under whatever context xunit has set on the thread. If a test starts workers this way, they cannot finish on the tests' thread the way they do under the program's Application.Run. A worker left waiting for that thread can hang the run. `On` should run its action as the program would, for every caller.

Today `On` just calls the action and then `Application.DoEvents()`, with xunit's SynchronizationContext still current. Workers the action starts post back to xunit's context, not to a message-pumped one. If a test fails while a worker is still waiting on this thread, xunit's context waits for it. Until now, only the list fixture set a WindowsFormsSynchronizationContext, in its constructor. That setup is moving into a form type that sets the context while it lives and restores xunit's on dispose. Code that calls `On` without such a form around would still get xunit's context.

So I make `On` set a WindowsFormsSynchronizationContext itself. I keep the current context first and restore it in a finally block, so a throwing action cannot leave the thread with the wrong context. Nesting inside a test form is fine, because restoring just gives back whatever was current before the call. A test should check two things. Work that a worker posts back during `On` runs during its DoEvents. The thread's context after `On` is the same as before, even when the action throws.